The invariant-culture format provider field is spelled "invarient" in this integer slider helper, and the same misspelling appears in the decimal slider helper and the preset code. It reads as a typo every time someone touches number formatting or parsing, and it makes searching for the invariant-culture usage unreliable. Rename it to the correct spelling everywhere, along with similar naming cleanups nearby. Behaviour must stay exactly the same: same text shown, same commands sent.

In this class the field `invarient` holds `NumberFormatInfo.InvariantInfo` as an `IFormatProvider`. It is used wherever the trackbar value becomes text: writing `lastvalue` or `trackbar.Value` into the textbox with the suffix, and building the command string from the parameter, a space and the value. The comment beside that command says the invariant digits keep it the same on any locale. That is the part I must not break, so this is a rename only. I keep the type, the initializer and every call site's arguments as they are and change just the identifier to `invariant`. The field is private, so nothing outside the class reads it.

The same misspelling runs through the decimal slider helper and the preset parsing code, so I rename it in both. In the decimal helper I also rename the method names that don't describe what they do: `IncludeCutchars` becomes `CommandSuffix` and `StripNumber` becomes `StripSuffix`. I considered leaving the old name and adding a correctly spelled alias, but two names for one provider is worse than a one-time rename. I should still grep the whole project for any leftover `invarient` so the build doesn't fail on a missed reference. No new test is really needed. What matters is that the existing slider and preset behaviour stays the same: the same textbox strings and the same command text for a given trackbar value.